Scrolling window capture and the save-to-file helpers leak memory and GDI handles. Each crop, comparison slice and full-window capture makes a new Bitmap and then drops the old one without freeing it, so long pages or repeated captures keep piling up unmanaged memory until the process slows down or fails. The scroll-info query also asks Windows for the range alone, so the page and position fields are probably left unset. Every image that is only used along the way should be freed once it is done with, and the scroll query should return complete information.

Right now almost every step in the capture path makes a fresh Bitmap through Clone and then reassigns the variable or lets it go out of scope. In the scrolling capture, bmpHigh and bmpLow are each cloned twice, once to cut off the right-hand showlineHeight columns and once more when a 15–25 row scrollbar band is found. Each reassignment leaves the earlier bitmap alive. Inside the scroll loop each new capture is cloned into curr, and the full capture it came from is never freed. When the loop finds the bottom, a comment says there is nothing to dispose, but curr is a clone and so a new object. The slice helpers also leak. The code that finds the line height builds highBottom, lowTop and a part per step. The code that measures the scrollbar builds highPart and lowPart for every row it checks. The crop helper that removes ScrollBarSize from both edges returns a clone and keeps the input, and the two save helpers never dispose the image they save.

The cause is the same everywhere. Bitmap holds unmanaged GDI+ memory, and the finalizer frees it late and at an unknown time. A capture builds many full-window bitmaps, so handles run out long before the GC steps in. The fix is to dispose each bitmap at the point where it stops being needed. I keep the existing flow and do not restructure it into using blocks. Many of these objects get reassigned in place, so before each Clone I hold the old reference in a local such as oldHigh or oldLow and dispose it after the new one exists. For the loop capture I split the full image and its crop into separate locals so the full one can be freed at once.

Lifetimes need care. bmpHigh is added to bmpArray and must stay alive, because the array is the result. bmpLow is last used by GetLineHeight, so I can free it right after that call. In the line-height search there is an early return -1 when nothing is found, and lowTop has to be disposed on that path as well as after the second loop. highBottom is finished after the first loop. In the exit branch of the scroll loop I dispose both curr and temp. I still need to confirm that temp is never an object stored in bmpArray, or the saved result would be broken.

Changing the crop helper to dispose its argument changes its contract. Every caller has to be checked so none uses the original bitmap after the call. The callers probably pass a fresh CaptureWindow result, but that needs a look.

Separately, GetScrollInfo is called with fMask set to 1, which is only SIF_RANGE, so nPage, nPos and nTrackPos are not filled in. The code after the call probably reads more than the range, so I am widening the mask to 0x17, which is SIF_ALL: range, page, position and track position.

A test should run a scrolling capture many times on a long window and check that the process GDI object count stays flat. It should check that every bitmap in bmpArray can still be read and saved afterwards. It should check that the bitmap the crop helper returns is valid. It should cover the not-found path in the line-height search. It should also confirm that the scroll-info query now returns a non-zero page size for a window that scrolls.